The alert dialog's designer code takes its close-button image from the TalveLix project's resources. The shared images are now meant to come from the YxFudao_PC program's resource set, so the alert should take the close icon from there too and keep showing it.

Right now the FrmAlert designer code gives btnClose its background image from global::TalveLix.Properties.Resources.icon_main_top_close. Several other forms need the same fix. One sibling form takes its close icon from TalveLix.Properties.Resources, and FrmScore takes its images from sellaVio.Properties.Resources. All of them should use the YxFudao_PC.Properties.Resources class instead. For the alert, the fix is to point the icon at global::YxFudao_PC.Properties.Resources.icon_main_top_close. I keep the `global::` prefix so the name cannot resolve against anything inside the TalveLix namespace. I also add a using for YxFudao_PC.ComponentV2.Common at the top of the designer file, the same as the sibling form gets. The designer already writes out fully qualified names, so the namespace itself stays TalveLix.Component.

The main risk is the resource name. icon_main_top_close has to exist under exactly that name in the YxFudao_PC resources. If it doesn't, the build fails, or the designer shows a blank button. This still needs checking, probably in the .resx file. A useful test is to open FrmAlert and confirm the close button shows the icon, with Zoom layout and a transparent background as before. Clicking it should still close the dialog.